Several methods in the 3D view code are hard to follow because their local variables have meaningless names such as flag, num, num2, vector31 and rawMatrix3. This affects the material-update guard in the object replace and add paths, the pixel-to-radius conversion, the view-ray construction, edge picking and solid deletion. Reading the camera and picking math means tracking which anonymous vector or matrix is which. I want these locals to have names that say what they hold. Behaviour, results and public signatures must stay exactly the same, so that future fixes to picking and rendering are easier to review.

The methods I'm looking at all work, but their locals carry no meaning. In the two loops that replace and add objects, a bool called flag ensures Model.UpdateMaterials and this.UpdateMaterials run at most once per call. That happens the first time Math.Abs(mMaterialItem) reaches or passes mMaterials.Count. GetRadiusFromPixel projects a fixed offset of (0.01, 0.01, 0.01) and the origin to the screen, then divides the offset's length by the screen distance. It falls back to 0.05000000074505806 when that distance is below 0.00001 or when anything throws. SetCurrentViewRay turns the cursor into NDC, unprojects through the inverse projection, and applies the 3x3 part of inverse(view)*inverse(world) for the direction. The same product's translation row gives the origin. The picking dispatcher, PickEdge and DeleteSolidObj each funnel a result through a local named num, num2 or flag.

The problem is purely readability. Names like vector31, vector32 and vector33, or rawMatrix, rawMatrix1, rawMatrix2 and rawMatrix3, force a reader to re-derive each role from the expression that fills it. In SetCurrentViewRay this is where mistakes hide, because the long VecXYZ expression for Dir reads the M11 through M33 cells of one specific matrix. I want names that make it obvious which matrix that is. The names I'll use are offset, offsetOnScreen, originOnScreen and screenDelta in the radius method. In the ray method they are viewportSize, ndcPoint, invProjection, unprojected, invView, invWorld and invViewWorld. Elsewhere they are mayUpdateMaterials, radius, rayBuilt, pickedTreeID, boxTreeID, hitTreeID and deleted.

I'm deliberately limiting this to renaming locals. The code invites other cleanups, and I'm leaving those for separate, reviewable changes. The helper name PointToSreen looks misspelled and MultyPointMatrix is oddly named. The result-variable-then-single-return shape could be collapsed into early returns. The wireframe branch passes false explicitly in some PickEdge calls and not in one, though the default is already false. Changing any of these would touch signatures or control flow, so nothing here should alter control flow.

The edge cases are about not disturbing semantics while renaming. The once-only guard must still be set to true before each loop and cleared only inside the branch that rebuilds materials. Both the replace and add paths need that, and each keeps its own independent variable. In DeleteSolidObj the early return inside the loop must still assign true before returning. The fallback constant and the float arithmetic of 0.5f * pixel * d stay untouched. In the wireframe case, the box result must still be returned only when mPickResultTyp is neither nothing nor solid. Otherwise the model search result is returned.

Nothing outside these method bodies should need to change, because every renamed identifier is a local. Fields like mCurViewRay, mMaterials and mTheSolids keep their names, and so do all method signatures. I should still rebuild the project to confirm that no new name shadows a field or collides with another local in the same scope. That could happen with radius or offset in a method that already uses those words elsewhere.

Tests should pin behaviour that a careless rename could break. GetRadiusFromPixel should return the 0.05 fallback when projection collapses. It should also scale linearly with the pixel argument. PickEdge should return -1 when the device or parent form is null. The wireframe dispatch should prefer the box hit over the model hit only in the cases described above. The material rebuild should run at most once per replace or add call, even when several objects carry out-of-range indices. DeleteSolidObj should report true only when a matching solid was removed.